Data providers with a dynamic data resolver expose nothing today. Properties fed through a provider, such as a reference tester's int, string, vector or GameObject values, never get a value. The resolver says it cannot resolve any type and returns defaults, and its serialization callbacks are empty, so links made in the editor are lost on load. The resolver should keep its guid-keyed links through serialization, report whether a link of the asked type exists, and return that link's value, failing loudly when the link is missing or of the wrong type. Scenes need this so provider-backed values work at runtime.

The resolver is a stub. CanResolveSource returns false, ResolveSource returns default(T), and both private helpers, DoesDataLinkForTypeExist and GetValueForDataLink, do nothing. The nested int comparer is broken as well: its Equals always returns false and its GetHashCode always returns 0. A dictionary built with it would never find a key, and every inserted key would be treated as new. So the first fix is Equals returning x == y and the hash returning the int itself. OnBeforeSerialize and OnAfterDeserialize are empty, so the runtime DataLinks dictionary is never rebuilt from SerializedDataItems.

I route both public methods through the helpers, keyed by resolverExtraData.IntExtraData. A link only counts if the guid is present and the stored link is a RuntimeDynamicDataLink<T>. Asking for the wrong T must not cast blindly. CanResolve reports false, and Resolve throws InvalidOperationException with the guid and type in the message. I prefer throwing to returning default, because a silent default is exactly today's failure. On deserialize I always create a fresh dictionary with the fixed comparer, so DataLinks is never null afterwards. If SerializedDataItems is null, the dictionary stays empty. Each item goes through DynamicDataLinkUtils.CreateRuntimeDynamicDataLinkFromData, and a null result (for example, an unknown class ID) is skipped rather than stored. On serialize I return early when DataLinks is null, so an untouched list is not wiped. Otherwise I rebuild the list from each link's GetSerializedData. I also add GetResolverForTypeID returning this, because this resolver serves every type through its own links. Whether something calls it still needs a look.

The runtime link type and the serialized data constructor are being filled in alongside this. Tests should pin several things: a deserialized guid resolves to the provider's value; a wrong T makes CanResolve false and makes Resolve throw; a null or unknown item is dropped; and a serialize/deserialize round trip keeps the guids.